The print-side file manager still uses the old names for file formats (ML920, ML500), for the label device type, and for the open dialog type. The shared enumerations now use MLV6, MLV5 and TelriviaPrinter instead, so this code no longer lines up with them. Version checks, the detach-printing sync and the choice of printer driver all need to follow the current names. Separately, LoadReferFiles reports Unresolved even though reference files load one at a time on demand, so callers see a false failure. It should report success.

Today the file manager checks each opened file with comparisons like `CreatorProductName == EnumMLFileFormat.ML920.ToString()` on MLFileVersion and `ML500` on FileVersion. A file at or below the supported version passes silently. A newer file raises MessageBoxForwardCompatible, and cancelling aborts the open. Any other product falls through both branches unchecked. The same pair of checks appears in the reference-file path, where a newer file only records "Wrn00000001" because this can run while printing. The close and reload paths gate the detach-printing sync on `IsFileVersionAtLeast(1, EnumMLFileFormat.ML920)`. The device-type branch turns off the printer driver for `EnumDeviceType.LabelPrinter`. The other files in this effort refer to `EnumMLFileFormat.MLV6` and `EnumDeviceType.TelriviaPrinter`, and the preview code sets EnablePrinterDriver from `DeviceType != TelriviaPrinter`. So this file is probably the one left behind on names the shared enums no longer carry.

The fix is to follow the current members instead of adding aliases or translating the old names in one place. ML920 maps to MLV6 and ML500 to MLV5. That keeps ApplicationFileVersionMLV6 paired with MLFileVersion and ApplicationFileVersion paired with FileVersion, exactly as before. LabelPrinter maps to TelriviaPrinter, which matches the preview code: the printer driver is disabled for that device type, and the other branches stay as they are. The dialog call moves from `SasDialogType.OpenWithMLFileDialog` to `SasDialogType.Open`. I still need to check what SaveBrowseDialog does with `Open`, to be sure the confirmation before opening behaves the same.

LoadReferFiles is a separate issue. Its comment says reference files are loaded one at a time through GetReferFile, so the bulk call has nothing to resolve. Returning `EnumLoadResult.Unresolved` probably makes callers treat every file as having missing references. I will return `EnumLoadResult.OK` and update the comment to match. I should look at what callers do with this result and make sure none of them relied on Unresolved to trigger a later lookup.

The risky edge case is that the version check compares strings built from `EnumMLFileFormat.X.ToString()` against the stored CreatorProductName. Renaming the members changes those strings. A file that carries "ML920" or "ML500" as its creator name would then fall into the unchecked third case instead of being version-checked. I need to confirm what creator names files actually store, and whether they are written from the same enum. If older files still hold the old strings, the comparison has to accept them too. The detach check relies on IsFileVersionAtLeast with MLV6, so its format-matching rules need the same look. Elsewhere, the main window, preview and layout-list dialog switch to MLV6 and TelriviaPrinter/ColorPrinter, and those should build against the same enum definitions.

The forward-compatibility message builds its version from FileVersion, or from MLFileVersion for MLV6 files, and displays CreatorProductName as stored. That wording does not change, and it does not need to.

Tests should cover the following:
- An MLV6 file with MLFileVersion above ApplicationFileVersionMLV6 prompts, and cancelling aborts the open.
- An MLV5 file above ApplicationFileVersion prompts the same way.
- Files at or below those limits open without a prompt.
- A file from another product goes through unchecked.
- A newer referenced file records the warning instead of prompting.
- The detach sync runs only for MLV6 files at version 1 or later.
- A TelriviaPrinter design disables the printer driver.
- LoadReferFiles returns OK.
- A file whose stored creator name uses the old spelling is still version-checked, if such files exist.